Tapping a push notification about a transfer should open that transfer's details. Today, if the PIN in the notification matches none of the transfers fetched for the agent, the redirect handler dereferences a missing record and fails instead of quietly doing nothing. Notifications naming an unknown or older transfer should be ignored without an error. Matching ones should still open the details.

The redirect handler fetches the agent's transfers for the last 90 days and then checks only that the response exists and has at least one record. Inside that branch it looks up the record whose trimmed, upper-cased pinNumber equals the incoming PinNumber and immediately reads transferTmp.webAgentStatus to pick the icon and color. If the list is non-empty but holds no match, FirstOrDefault returns null and the next line throws. That is easy to hit when the notified transfer is older than the window or belongs elsewhere. With notifications now also arriving through OnNewIntent while the activity is already running, this path runs more often.

I'm moving the lookup ahead of the check and guarding on the found record itself, using response?.Records so a null response also gives null. One check covers an empty list, a null response and a missing PIN, so I don't need a separate count test. A test should send a push naming an existing PIN and assert the TransferDetails page shows it. Ideally a second should send an unknown PIN and assert nothing breaks.